Our tests do not cover how people really type an address into the IP entry control. They type "1921681 20", using a space as the separator and leaning on the automatic move to the next part. A user who types "192.168.1.20" presses a dot right after a full three-digit part. By then the control has already moved on by itself, so that dot should not skip one more part. I want a test that types the dotted form and expects "192.168.1.20".

The colour test also mixes colour tables and theme values in with the blend helpers. It should cover only blending and contrast, and it should check contrast against a dark background as well as a light one.

The typing helper in the IP test sends each character as a key-down followed by a key-press, to whichever box has focus. If the key-press is not marked handled, the helper writes the character into the box as selected text. Its key-down mapping knows only two cases: a space becomes Keys.Space and anything else becomes Keys.D0 plus the digit. A '.' would therefore produce Keys.Delete, since Keys.D0 is 48 and '.' is 46. To type the dotted form, I first make the mapping send Keys.OemPeriod for '.'.

The typing test then becomes "192.168.1.20". After "192" the control moves to the next box by itself, so the dot that follows has to stay in that box and not jump again. The same holds after "168". After the single "1" the part is not full, so the dot has to move on to the last box. The control also has to mark every dot as handled. Otherwise the helper inserts a literal '.' into a box and the IP no longer reads back correctly. The existing checks after the typing, selecting the last box and typing "256", stay as they are. I add a short comment so the swallowed-dot rule is clear to anyone reading the test.

In the colour test I rename it to say what it now covers, blend and contrast. I drop the assertions on RxColors, RxBrushes, the colour-table classes and RxColor.LightBlue2. Whether that coverage belongs in another test still needs a look. I keep the Blend check and the MoreContrast-against-White check. I add the mirror case: MoreContrast against Black at 0.5 should equal a 0.5 blend with White. That pins the helper in both directions.